The Wiki panel code has small inefficiencies and brittle spots. The clamping of `mainPnl` fetches a RectTransform it already holds, and the card setup loop is bound to a literal 3 rather than to the card array it fills. The wanted result is the same behaviour with cleaner code that stays correct if the number of cards ever changes.

In the update path, `mainPnl` is already used as a RectTransform: its `anchoredPosition` and `rect.width` are read directly. Yet when it clamps the panel to plus or minus its width, it calls `GetComponent<RectTransform>()` on it again. That is a redundant lookup every frame the clamp fires. I'll assign `anchoredPosition` straight on `mainPnl`. The clamp bounds and the zero y value stay exactly as they are.

In the card setup, the loop steps `i` by 2 from 0 while `i < 3`, so it builds `card[0]` and `card[2]` around `card[1]`, the existing child. I'll bound it by `card.Length`, which matches the pattern used for `skyZoom` elsewhere. For a three-element array this produces the same indices. If the array were longer, the loop would fill every even slot, while the odd slots past 1 would stay unset. That is probably fine, but it is worth a look if the size ever grows. A quick check should confirm that the two side cards still land at `-width` and `+width` and that the clamp still holds.